The round-robin update loops in MeshGroundDisplacement, one over colliders and one over impactors, use a flag named `bSured` to stop walking once they come back round to their starting index. The name is unclear, and a reader has to study the loop to see what it means. It should have a name that says what it tracks: the loop has already moved past its first element. That makes the wrap-around stop condition plain at a glance. Behaviour must not change.

Both loops start at `initialIndex`, wrap `index` back to 0 when it passes the end of the list, and break when the flag is set and `index` equals `initialIndex`. They also break on a negative index or an empty list. The flag is false on entry and is set true at the bottom of each pass. Its only job is to let the first element be handled before the "back at the start" check can fire. The name `bSured` says none of that. It reads like a typo, and the comment in the collider loop has to explain it.

I'm renaming it `bSteppedOnce` in both methods, since that is what it records. I thought about dropping the flag and switching to a do-while, or counting visited elements. Either would change the control flow of two loops that also track `iterated` against a maximum, so I don't want to touch them in a cleanup. A pure rename keeps the structure and the comment, and only the comment's wording needs updating to the new name. The stop conditions and the place where the flag is set stay as they are.

The flag is local to each method, so nothing outside them refers to it. I still need to catch every use in both loops, meaning the declaration, the break condition and the assignment, so none is left on the old name. I'm tidying the camera variable names in MapCamera at the same time in the same spirit. There's no new behaviour to test. Any existing checks that every collider or impactor is visited at most once per call, including when the list wraps or all entries are skipped, should pass unchanged.